On the main menu, tutorial hints never appear. The tutorial isn't advanced there and its box isn't drawn, so new players get no guidance until they're in a round. The tutorial box should show over the menu, just as it does in battle. Separately, the dice shop and monster fusion overlays have no working screen and nothing opens them. They should stop carrying dead draw and update handling.

In the menu state the draw switch calls DrawMenu and DrawOverlays and then breaks. It never checks DrawTutorialBox, so tutorialbox is never drawn there. UpdateMenu also never calls UpdateTutorial, so tutorial state can't move forward while the player sits in the menu. The battle draw path already draws the tutorial box, guarded by both DrawTutorialBox and a null check on tutorialbox. I'll use the same call in the menu case, drawing after DrawOverlays so the box sits on top, with the same guard in case no tutorial box exists yet. UpdateMenu needs a matching UpdateTutorial call, otherwise the box would be drawn but frozen.

While I'm in the overlay switch, I'm removing the DiceShop and Fusion cases from both draw and update, along with the DiceShopSetUp and FusionSetUp cases. Nothing opens those overlays. I'm reducing DiceShopController and MonsterPediaFusionManager to empty classes, which means their draw, update and setup methods have to go from every call site. That includes the line that constructs the fusion manager. Any remaining references to those methods elsewhere still need a look, or the build breaks. A test should check that the tutorial box draws in the menu when the flag is set and is skipped when tutorialbox is null.